The query forms in QUADEDOR.SVC03 set EditMode on the claim-number box (txtClmNOBegin) and the service-station selector (qsDlr) to values that no longer agree with each other. Some use Normal, others AlwaysEdit, Both, ReadWrite or All. These search fields should use one shared edit mode so every form behaves the same way and compiles against the current control library.

Right now this designer file sets txtClmNOBegin.EditMode and qsDlr.EditMode to ControlEditMode.Normal. The sibling SVC03 forms set the same two controls to AlwaysEdit or Both. Elsewhere, Sal uses ReadWrite and SVC04 uses All. The user control library now standardises on ControlEditMode.AnyEdit, and I am aligning every form on it. That value is probably what these always-editable query fields are meant to use. I could leave Normal here and only fix the forms that break, but then the forms would stay inconsistent. I'd rather switch both controls here to AnyEdit. I'm leaving every other property as it is, including DisplayOnly = false, the labels and the IME modes.

Other forms need matching edits. There are also related enum renames in the other forms: ValidType.Normal becomes DefaultValidate, ValidType.Date becomes DateTimeValidate, and the Retrieve/Exit toolbar buttons become Refresh/Close. Those go in the same pass. A check should confirm that this form compiles, and that both fields accept input when the form opens in query mode and after a refresh.